When a CT-e is recovered by querying its key and SEFAZ answers 100, the handler assembles and saves the authorized document on its own. It copies the same steps the receipt-based authorization flow uses. The two paths can drift apart in which fields they fill, which situation code they set, and what status they report. I want one shared way of registering an authorized protocol, so both flows save the cteProc to the ERP and report the result the same way. The MDF-e side gets the same treatment.

Today `ConsultarChaveCTe`, on cStat 100 with `xmlenvio` present, does the following. It pulls `protCTe` out of the reply and fills a `Documento` by hand: versao, tpAmb, chave from the parameter, dhRecbto, nProt, digVal, cStat, xMotivo, an empty recibo and `cd_situacao` 2. It builds the cteProc with `GeraProcCTe_v3_00.GeraArquivoProcCTe` from the re-signed `xmlenvio`, calls `AtualizaDadosSEFAZProcessar`, and on failure overwrites `xMotivo`. This nearly repeats what the authorization-by-receipt path does, and that duplication is how the paths end up inconsistent.

The 100 branch should hand off to the shared `RegistraProtocolo`, the way the MDF-e side does. I pass `Assinar(xmlenvio, "infCte")`, the `protCTe` element, and an empty recibo, since a key query has no receipt. I also return its result directly instead of falling through. I could have kept the inline block and only fixed individual fields, but that leaves two copies to maintain. I need to check that the CT-e `RegistraProtocolo` still builds the proc with `GeraArquivoProcCTe` and the protocol's `versao`. I also need to check how it gets the key, probably from `chCTe` in the protocol rather than the `chave` argument.

The returned status probably now comes from `protCTe` rather than from the query reply's root. The summary comment should drop "returns the reply text". One edge case is a protocol whose own cStat isn't 100. The shared helper likely marks the document rejected (5), which the old inline code never did. A test should check that a query answering 100 stores the same document, with the same situation and recibo, as the receipt flow. It should also check that a failed ERP update still reports the failure message. The 101 cancellation branch stays as it is.